The coroutine code in the Lib.Coroutine namespace spells out types like System.Collections.IEnumerator, System.Type and System.Object in full, while nearby code already uses short names such as Object. This is noisy and inconsistent. I want the short forms used throughout, with no change in behavior.

StartCoroutine takes its target as Object but its parameters as System.Object[], and its type argument as System.Type. It then invokes the method through reflection: with null as the target if methodInfo.IsStatic, otherwise with obj. Each result is cast to System.Collections.IEnumerator. The public Enumerator field on the Coroutine class uses the same long form. None of this qualification adds meaning if the files import System and System.Collections, so I plan to shorten Type, Object[] and IEnumerator in both places. I am not adding aliases or a wrapper type.

The main risk is name resolution. I still need to confirm that both files have using directives for System and System.Collections. I also need to confirm that Object resolves to System.Object in this file and is not ambiguous with another Object type that a different using might bring in. If it were ambiguous, the parameter array could silently change type or fail to compile. After the edit, the project should build cleanly. A test should confirm that StartCoroutine still produces a non-null enumerator for both a static and an instance coroutine method, and that methodParams still reach Invoke.